Appointment and ticket statuses use overlapping, inconsistent names. A booking that hasn't arrived yet is "pending" in some places and "confirmed" in others, and a client being served is "in service" in one place but "in progress" in another. As a result, the appointment list filters, edit rules and the ops board can disagree about the same booking. Each state should have one name everywhere, and a ticket's waiting state should no longer share the "pending" name used for appointments.

Right now the appointment list's time-window filter keeps `Pending` bookings whose time is no earlier than 20 minutes ago, plus anything `CheckedIn` or `InService`. The "Here" filter keeps `CheckedIn` or `InService`, and the edit check allows only `Pending`. The timeline presenter works differently. Its board snapshot counts `Confirmed` or `CheckedIn` as one figure and uses `InProgress` for the in-service count, while its "up next" list uses `Pending`. So a booking in the middle of service can be counted by the board and missed by the view model, or the other way round. The root cause is that the status set has more than one name for the same state.

I'm collapsing to one vocabulary, `Scheduled`, `CheckedIn`, `InProgress` and `Completed`, rather than adding a translation layer. A mapping would keep both spellings alive and let the drift come back. Tickets get `Waiting` in place of `Pending` so the two enums stop sharing a word. Every comparison has to move together, including checkout and the employee-day completion guard. Stored status values probably need a migration or converter, which I still need to check. Tests should pin down the 20-minute cut-off, "Here" returning `CheckedIn` and `InProgress`, editing allowed only for `Scheduled`, and the board counts matching the list filters.